The header-parsing and multipart-splitting code in the mail reader uses local variable names that are confusing or misleading. Some carry meaningless suffixes such as strHeaderNameTmp, strHeaderValueT, strBoundaryText2 and objRegex1. In the multipart branch, intMailHeaderEnd and intMailBodyStart actually mark where the boundary-delimited parts begin and end, not where the mail header ends or the body starts. This makes the offset arithmetic hard to follow. The locals should get names that say what they hold, the nearby comments should match, and behaviour should not change at all.

This is a naming cleanup with no intended change in behaviour. There are three places. The first is the loop that looks up a single header by name and compares it case-insensitively. The second is the switch that fills the mstr fields from each header. The third is the multipart branch that cuts the source text into parts. In each place a local has a name that hides its purpose, and in the multipart branch the names point the wrong way.

The multipart case matters most. intMailHeaderEnd is computed from IndexOf(strBoundaryText) plus the boundary length plus CRLF.Length, so it is the offset just after the first boundary line, where the first part starts. intMailBodyStart is IndexOf(CRLF + strBoundaryText + "--"), which is where the closing delimiter sits and where the last part ends. Their difference is intBodyLength, the span handed to Substring and then to the split. Calling them header end and body start makes the subtraction look like it measures something else. I am renaming them to intPartsStart and intPartsEnd so the arithmetic reads as end minus start. strBoundaryText2 becomes strEscapedBoundary, because it is the output of GetEscapedRegexText. objRegex1 becomes objPartRegex, because it is the regex that splits the parts.

For the headers, strHeaderValueT becomes strHeaderValue, which pairs with the existing strHeaderName in the same loop. In the single-header lookup, strHeaderNameTmp becomes strHeaderName. That name is declared inside the for body, so it is scoped to one iteration. I still need to confirm that nothing else in that method already declares a strHeaderName in an enclosing scope, because C# rejects that kind of shadowing. The same check applies to the new names in the multipart branch: there must be no existing intPartsStart, intPartsEnd, strEscapedBoundary or objPartRegex in the surrounding method.

I am deliberately changing only names and keeping every expression, condition and call as it is. The existing comments describe some odd behaviour. When the boundary is missing, IndexOf returns -1, so the start offset becomes boundary length + 1 and the >= 0 check always passes. When the closing delimiter is missing, intBodyLength goes negative and no parts are produced. Whether to fix that is a separate question. Mixing a logic change into a rename would make both harder to review. So I keep the comments accurate and update the one that names the old variable, so it refers to intPartsStart.

Nothing outside these methods should need to change. These are all locals, not fields or public members, so callers are unaffected. The mstr fields, the mstrPartMessageArray and mclsPartMessageReaderArray fields, and the AstMailMessageAnalyzeTool and AstArray calls keep their names. The Japanese comments about escaping the boundary and the splitting regex still describe the code correctly.

Since behaviour should be identical, tests should pin down the current outputs. A single-header lookup should still match names regardless of case. A message with repeated To, Cc, Bcc and Received headers should still fill each array in order. A message with no Received header should leave mstrReceivedArray null. A well-formed multipart message should split into the same parts, each beginning with its own header lines and with the preamble skipped. A multipart message with no closing delimiter should still produce no parts. If those all pass both before and after the rename, the rename has not changed behaviour.